When the preview item changes to a name with no matching movie in the library, the preview still plays the previous movie's videos, music and graphics under the new item. An unknown item should preview nothing: zero duration and no playback. That way the preview never shows content belonging to another item.

In the PreviewItem setter, the movie is looked up by value.Name through movieDAL.LoadMovie. When the load succeeds, the new element collections are built and assigned to m_movie.Videos, Musics and Graphics. When it fails, nothing is assigned. m_movie keeps its old lists while m_item still moves to the new item further down. Play then runs the stale movie, so an unknown name reports the old duration.

I'm adding an else branch that gives m_movie fresh, empty ObservableCollection<IMovieElement> instances for all three lists. I'm not clearing the existing collections, because something may still hold or observe the old instances. Replacing them mirrors the success path, which also assigns new collections. I'm also updating the comment above the lookup. The existing test name and assertion state the old behaviour. They have to change so that an unknown name gives a zero Duration and a Stop state after Play.